When a counter object has a Collider but no MeshRenderer, it keeps colliding after it has been touched. The missing renderer stops the hide step before the collider is switched off. The collider should be disabled after a touch whether or not a renderer is present.

In counter, after the count goes up and audio1 plays, a try block fetches the MeshRenderer and sets enabled to false, then fetches the Collider and disables it. If there is no MeshRenderer, mr is null. The first assignment throws a null reference, which the catch swallows, as the old comment says. So the collider line never runs, and an object with only a Collider stays solid.

I could split the work into two try blocks, but a plain null check on mr before disabling it is clearer and keeps the steps in order. I'll leave the Collider fetch as it is: a missing collider still throws inside the try and is passed over, as before. The comment needs rewording to match. For the test, the existing increase-mode counter test should give the counter's object a Collider and no MeshRenderer. After three "Ball" hits it should check "3/3", that reached is active, and that the collider is now disabled.